The XML doc comments on the string-list parameter data builder point to a `StringListParameterDto` type. The rest of the SDK expresses parameter types through the DTO's parameter-type enum, so this reference is misleading or unresolved. The comments should name the actual parameter type value so generated docs are accurate.

The class summary on `StringListParameterDataBuilderSingleton` says the builder handles parameters "of type `StringListParameterDto`". The `IsSupported` summary says it returns true when the parameter type "equals" that DTO. `IsSupported` takes a `DTO.GeometryBackendParameterDto`, so the real check is probably on an enum-valued type field, not a separate DTO class. The cref therefore points at something that probably doesn't exist or doesn't describe the behaviour, and it likely yields a doc warning or a broken link. I'll point both crefs at `DTO.ParameterTypeEnum.StringList` instead.

The same stale pattern appears in the string-value and color builders. I'll fix them the same way with `DTO.ParameterTypeEnum.String` and `DTO.ParameterTypeEnum.Color` to keep them consistent. Other builders probably need a look for the same issue. This touches only comments. Nothing needs a unit test, but a doc build with warnings enabled should resolve the crefs cleanly.